Today Kvist's sorting and smelting offers move items into containers straight away, inside the call. This means a pass can see its own half-finished work, such as a chest label it set a moment ago, and a smelting offer and a sorting offer made in the same frame can disturb each other's choices. I want each offer to make all its decisions against the state it started with. It should still report the same counts, and the actual item moves should land on the next engine frame. That keeps decisions stable and predictable, and it keeps container changes out of the middle of a planning pass.

Right now `OfferSorting` and `OfferSmelting` decide where each carried stack goes and then move it on the spot. The tests reflect that. They call the offer and immediately assert on `Count(own, "Wood")`, `Count(kiln, "Wood")` and so on. The old `LabelChangedDuringAPassIsSeenNextPass` test shows the side effect. It carries two Wood stacks, the second with `m_quality = 2`, into a world with one `ChestLabel.Free` chest. The first stack lands and labels the chest "wood" mid-pass. The pass still returns only 10, and the second stack is left for the next call. That behaviour depends on exactly when the label write happens during the pass, which is fragile.

I want planning and applying split apart. The offer call computes every placement from the world as it was when the call began and returns the count it plans to move. The moves, including any label a free chest picks up, are then applied when the engine ticks. Every existing test that checks container contents after an offer therefore needs an `Engine.Frame()` between the offer and the assertions. The return values, such as the 10 from `OfferSorting` and the `true` from `OfferSmelting`, stay asserted before the frame. They describe the plan, not the applied result. The coal stock log line is asserted after the frame in the smelting test, so I keep it there.

The label test changes its meaning. With deferred application, a label cannot appear inside a pass at all, so the "during a pass" framing is gone. Instead I run one pass with 10 Wood and tick a frame. Then I assert the free chest is labelled "wood", add 5 more Wood, and expect the second pass to return 5. After another frame the chest should hold 15. That pins the contract that labels set by one applied pass are visible to the next pass. The quality-2 trick is no longer needed.

The new interaction I care about is a smelting offer and a sorting offer made back to back in the same frame. A station has a chest with one Wood, two kilns and a coal stock of 30. There is a near `ore_coal` chest that is empty and a farther one that already holds 5 TinOre. The carrier has 50 and 20 TinOre. `OfferSmelting` should return true and `OfferSorting` should return 70. After the frame, the first kiln should hold exactly 1 Wood and the near chest all 70 TinOre. If the sorting pass reran some resort check against state that smelting had queued but not yet applied, or the reverse, I would expect kiln fuel to shift or the ore to split. The test should fail in that case.

Edge cases I need to think through. Two stacks of the same item in one pass must both target the same chest, even though the first has not landed yet. A pending move must not double-count or vanish if a second offer arrives before the frame. Applying a move whose target chest has since filled or disappeared also needs a decision. I'll need to check how the queued moves handle that. Probably they should fall back gracefully rather than lose items.

Beyond these tests, the sorting and smelting code paths need a queue that the frame update drains. Other callers that read container contents right after an offer will probably need a look too. The rune and glyph vault test, and anything asserting on `stock.Copy()`, get the same frame tick.